The list screen's loading code builds an unfiltered view of the table only to throw it away when the filter is applied, and how the grid gets bound is hard to follow. Loading and refiltering should bind the grid the same way, with no visible change in behaviour.

Right now LoadData wraps the table in a plain DataView, sets up the table style, then calls ChangeFilter with focusGrid false. Since _view is then non-null, ChangeFilter builds a second DataView over _view.Table with the filter and CurrentRows, and only that one is bound to dataGridItems. The first view exists just to get past the null check, so loading quietly depends on the side effect of ChangeFilter. I'll move the "new filtered DataView, set it as DataSource" step into one private helper that both LoadData and ChangeFilter call. LoadData passes the incoming table directly. ChangeFilter keeps its null guard on _view, so calling it before any load still does nothing apart from the optional focus. I prefer this to keeping LoadData's detour because the order of the style setup and the binding stays clear.

What users see should not change. The existing UI tests, which open the lists and step back, should still pass. The test code repeats the same focus-then-PerformClick lambda in two tests, so I'll share it as one helper on the test UI class.